Signal tables for DUT pins are written with named arguments for the pin number and GPIO bit (pin, gpio_bit, gpio_mode), and with either event_logic_mode or idle_mode as the logic mode. The current Add overloads use other parameter names, so these tables do not compile. The collection should accept this table form directly.

Today the collection has Add overloads taking mcu_pin, ribbon_pin, logic_mode and gpo_mode. One of them supplies an empty gui_label and forwards to the full overload, which builds the TDUTSignal. Other code probably writes its signal tables with named arguments: pin, gpio_bit, gpio_mode, and sometimes event_logic_mode and sometimes idle_mode. Named arguments must match parameter names, so none of those calls bind.

I'll add one more overload with those names and all the trailing options optional. It passes an empty gui_label and forwards to the full Add, so the signal is still built in one place. A call could supply both event_logic_mode and idle_mode. In that case event_logic_mode wins through the null-coalesce, and if neither is given the logic mode stays null. I could rename the existing parameters instead, but that would break callers that already use mcu_pin or gpo_mode.

The new overload also has to stay clear of the other overloads. A positional call with only the first seven arguments might now resolve ambiguously, and I still need to check that. A test should confirm that pin and gpio_bit land as mcu_pin and ribbon_pin, and that the logic mode precedence works.